A few spots in the skin-loading code carry redundant noise: a cast on a result that is already a GameObject, an explicit type argument the compiler can infer, and a `global::` qualifier where plain `RoR2` resolves fine. Tidy these up so the code reads cleanly and analyzer warnings go away, without any change in behaviour.

Three spots carry syntax that does nothing. `assetBundle.LoadAsset<GameObject>(prefabpath)` already returns a GameObject, so the trailing `as GameObject` is a no-op. In the same way, `Instantiate<GameObject>(modification.prefab, modelObject.transform, false)` can drop its type argument, because it is inferred from `modification.prefab`. And the `LoadStrings` hook uses `global::RoR2.Language` in the `typeof`, while the delegate cast right next to it already writes plain `RoR2.Language`. The two forms are inconsistent, and the qualifier is only needed if something else in the namespace is named `RoR2`.

The fix is to remove the redundancy. I don't restructure anything. The null check after `LoadAsset` stays meaningful, because the generic call still returns null for a missing asset. The one real risk is the `global::` removal. If a nested `RoR2` type or namespace existed inside `NemVivors`, the name would resolve differently. The delegate cast already compiles with unqualified `RoR2.Language`, though, so the name resolves correctly in this scope. Nothing else in the file needs to change. The checks that matter are that it still builds, prefabs still load and instantiate, and the language hook still attaches.